The death handlers and local variables for the two police cars in the cop cutscene have vague names like "healther" and "healther1". They don't say which car each one belongs to. That makes it easy to wire the wrong handler or misread which siren stops when each car is destroyed. The names should clearly say Police1 and Police2, and behaviour should stay the same.

Right now the cutscene setup gets the CarLife of m_Police1 into a local called healther and subscribes Healther_OnDeath. It then gets m_Police2's CarLife into healther1 and subscribes Healther1_OnDeath. Each handler starts a fire shake of 15, sets Explosion.spatialBlend to 0, and stops a siren. The one bound to Police2 stops Alarm. The comment next to the subscriptions already talks in terms of Police1 and Police2, so the identifiers are the only place where the mapping is hidden behind numbering that doesn't match: "healther" with no suffix is car 1, and "1" is car 2.

I'll rename the handlers to Police1_OnDeath and Police2_OnDeath, and the locals to police1Life and police2Life, so each one matches the m_Police field it comes from. It's a pure rename. The handlers are private and subscribed in code, so I only need to update the += lines here. I should still search the file for any other reference to the old names. Nothing about the bodies or the subscription order changes. A check should confirm that destroying each car still triggers the shake and explosion and stops that car's siren.